The abstract base class that every main-window command derives from is named CommandBase2. The name says nothing about what sets it apart from CommandBase. Rename it so the name says these are main-window commands acting on the main view model, and update every command that derives from it.

CommandBase2 is an abstract subclass of CommandBase. It holds a MainWindowViewModel that it receives in its constructor, and its doc comment already calls it the base of the main window's commands, reached through AppShell. The "2" suffix is the only thing marking the difference from CommandBase. A reader has to open the class to find out it is bound to the main window. I'm renaming the class and its constructor to MainWindowCommandBase and moving it to a file named to match. That fits the doc comment better than a generic name would. Behaviour stays the same: the field, the constructor body and the base class don't change.

Every derived class has to switch its base type. That covers SearchCommand, ShareCommand and AboutCommand here, plus OnlyCodeCommand, CopyCodeAction, RemoveFromSidebarCommand and the other commands and actions. Their constructors still pass their view model to base. I still need a project-wide search for any remaining CommandBase2 references, for example in XAML, tests or docs. No new test is needed. A clean build is the check, and the existing command tests should pass unchanged.